The Wi-Fi parsing code in the view model has needless noise: a conversion call around a value that is already an integer, and a throwaway temporary when setting a connection's name. Tidy these so the code reads plainly, without changing behaviour.

In the loop that walks WiFiArray in blocks of eight, the bound wraps WiFiArray.Length / 8 in Convert.ToInt32. Length is an int, so that division is already integer division and the result is already truncated. The conversion adds nothing and suggests, wrongly, that a fractional value could appear. Dropping it leaves WiFiArray.Length / 8 * 8, which gives the same bound because C# evaluates / and * left to right. The loop start, step and comparison stay the same, so the existing comment about reading a trailing partial record still describes what happens.

Where ConnectionName is built, the code concatenates ConnectionNameBuilder into a local str and then assigns it. I can assign the String.Concat result straight to connection.ConnectionName. This is a cosmetic change only. A test could parse, say, 17 lines and check that the records and names match what the current code produces.